When a Warehouse Pro file is imported and one of its products has no SalePrices element, validation crashes instead of reporting the product as invalid. The import should read the file normally and then report a validation failure. The round-trip test should also confirm that the export writes the sample's end date as 02.01.2025.

The product check in the WarehousePro model reads SalePrices.RetailPrice without a null check, and its comment says so. A product deserialized without SalePrices therefore throws a NullReferenceException there instead of returning false. For the user that looks like a broken import, not a rejected product. I want SalePrices?.RetailPrice > 0. A lifted comparison against null is false, so a missing element just makes the check fail, and the other conditions stay as they are. I could make SalePrices mandatory at deserialization instead. But then the failure would land in DeserializeStatus, when the file itself is well-formed and only its content is incomplete. That is what ValidateStatus exists for, and it matches how the dangling-nomenclature case already reports.

For the test, I take the exported sample and cut from the first SalePrices opening tag through its closing tag, then import the result. Deserialization must succeed and validation must fail. If the sample holds more than one product, only the first loses its prices, which is probably still enough to fail validation. I also assert that the exported text contains the end date as 02.01.2025, so the date format in the export is fixed too.